Today the only vertex export for a cadastral feature builds the geometry from the area topology, so it works only for topology surfaces. Features that store their own geometry directly, such as plain polygons (with holes) or lines, give us no vertex table at all. We need a way to get the vertex table for any such feature by its ID, in the same format and with the same ring and line interpretation codes as the existing export, so downstream consumers can treat both alike.

Right now GetAreaTopoSurfaceVertices takes an FID, finds its feature class with GetFeatureClassWithFID, and builds the surface from an AreaTopology. It then fills a table from GetEmptyVerticesTable through AddLine, tagging each element with a sequence number and an ElementInterpretation (OuterRing, InnerRing). That path assumes the feature is a topology-built surface. A feature whose geometry is stored on the feature itself, whether a Polygon or a LineString, has no route to the same table. I'm also renaming that method's parameter from fidTsur to a neutral id so both entry points read the same way.

I'll add a sibling GetVertices(long id). It resolves the feature class and the feature, then switches on the runtime geometry type. For a Polygon it emits the outer ring from polygon.Points and then each hole via GetHoleAt(i) as InnerRing, counting elementseq up. For a LineString it emits one element tagged ElementInterpretation.Line. I'm reusing AddLine and the empty-table factory rather than writing a second row builder, so the column layout can't drift. The null-conditional access matters: an unknown FID, a missing feature or any other geometry type should yield an empty table, not an exception. I still need to check that AddLine handles a Line interpretation and that Line2D accepts the Points collection directly.

Callers that expose this, probably some service or interop layer, need wiring elsewhere. Tests should cover a polygon with holes (outer ring at seq 0, holes following), a simple line, and an unknown ID that returns an empty table with the expected columns.